When a game's setup is copied back into the lobby's remembered values, the planet count includes the offroad and nomad planets that the map generator adds, so the next hosting starts from a larger number than was chosen. Also, a unit relative chart export that is still running carries over after its game ends.

CopyGameSetupFromCurrentOptionsToGameSettingsLastLobbyValues counts every planet that is not IsObstacle and saves that as LastNumberOfPlanets. As I understand it, the map generator adds offroad and nomad planets on top of the lobby's number. That means the saved count overstates what the player picked, and it grows again each time the setup is reused. I could have the generator record the requested count, or subtract the extras there. Filtering at the point of counting is simpler and stays in one place: skip planets that are IsOffroad or IsNomad, as well as obstacles. A planet that is both offroad and nomad is skipped once, so nothing is subtracted twice. Whether other places that count planets need the same filter still needs a look.

Separately, IsExportingUnitRelativeChart can be left true once a game ends. I reset it in the same reset block that clears IsGameOver, so leaving a game ends the chart.

A test should save a known setup, host with it, and check that the recorded LastNumberOfPlanets equals the lobby's choice on an offroad map. It should also check that the chart flag is false after leaving the game.